Switching into full screen with Alt+Return goes wrong when the window is maximized: the borderless window does not reliably cover the screen. Leaving full screen can also restore wrong bounds over a maximized window. The form should also get its proper size on startup.

The full-screen helper in the other file sets WindowState to Normal and then sets Bounds to the screen bounds at once. When the form starts maximized, the change out of the maximized state is probably still being processed when Bounds is set, so the new size can be lost. I move the Normal state after the border and TopMost changes, and I set Bounds in a BeginInvoke so it runs after the window has left the maximized state. I make Restore set WindowState before the bounds and apply the saved bounds only when the saved state was Normal. Otherwise a maximized form would get the bounds saved from its maximized state put back on it.

In MainForm I call CountRequiredSizeAndShow at the end of MainForm_Load, so the window gets its computed size before the user first interacts with it. I still need to check that this call does not conflict with any sizing done earlier in the load handler. In MainForm_KeyUp I switch on (int)e.KeyCode instead of e.KeyValue. The value should be the same, but it states plainly that I compare the key code and not the modifiers. A test should toggle full screen from both the maximized and the normal state and check the bounds and state after each restore.